The plot caches in the chart code use one-letter member names such as a, b, c, d and g. Several unrelated methods share the same name and differ only by their parameters, so the code is hard to read and easy to call wrongly. Rename these members so that each one says what it does. Behaviour must not change.

In the task-bar cache, the hit test uses d() to get the series list and tell "any series" from a real series index. b(series, point) returns the centre of the drawn bar, or g(), the no-point pixel, when the rectangle is empty. a(series, point) returns the bar's rectangle. The base point cache overloads a for five different jobs: value to pixel, index to rectangle, point hit test, line hit test and unit vector. With only the signatures to tell them apart, an override can easily bind to the wrong one.

I rename the virtuals in the base cache, not just this file. They become ValueToPixel, IndexToRect, HitTestPoint, HitTestLine, IndexToPixel, PixelToValue, IsInRange, IsPlottable and UnitVector, with GetSeriesList for d() and EmptyPixel for g(). Every override has to move with them, including the bar, XY, polar and pie caches. A test should confirm that hit testing and pixel lookups give the same results as before. That includes the empty-rectangle case and a series index that is out of range.